The converter parameter setup has local variables whose names mislead readers. The flag that only checks whether the target is Fs1 is named as if it also tested for Ver3 or later. A tag set that mostly requires a version is named as an exclusion. Other locals have numbered or PascalCase names that look like properties. Please rename these locals so each name says what the value is, matching the cleanup in the neighbouring video and ancillary parameter classes. Parameter names, defaults, tags, version filters and the Fs1 registration flag must all stay exactly as they are.

The constructor builds every converter setting through the container. A few locals carry shared values. `Fs1IsTgVer3Over` is just `type == TargetType.Fs1`. It chooses between two tag sets and is passed as the last argument to each `CreateParameterWithRegistered` call. `ConverterSourceExcludeTag` holds the Converter1 Source tags. For Fs1 that is the Ver3Rev3-or-later requirement plus the DualHd and CubeLut exclusions. For every other target it is the same requirement plus `Tag.Ignore`. `versionList2` is the version list narrowed to Ver2 and earlier, used by AntiAliasH and AntiAliasV. `InterpolationTagUhdContain` is the UHD option tag set shared by Interpolation and EdgeDetectLevel. `propName2` is the "Aspect Conv. " name prefix used by every setting from Scaling through CropB.

The problem is that these names describe something other than what the values hold. `Fs1IsTgVer3Over` suggests a version check, but the expression only compares target types. The version requirement actually lives in the tag set. `ConverterSourceExcludeTag` sounds like a list of exclusions, but its main content is a version requirement, and the non-Fs1 branch excludes nothing. The numeric suffixes in `versionList2` and `propName2` give no hint of their meaning. The PascalCase locals also read like members next to real properties such as `ConverterSource` and `Interpolation`.

I am choosing to rename only. I will use `isFs1`, `converterSourceTags`, `upToVer2Versions`, `interpolationUhdTags` and `aspectConvPrefix`, so each name states the content and not how it was built. One alternative the code suggests is to pull the Fs1 tag selection into a helper, since the same ternary pattern appears twice. Another is to inline the prefix string into each call. Both would change the code's structure in a task meant to be about readability, and a helper would make the two different tag recipes harder to compare side by side. Plain renames keep every call site the same except for the identifier.

Because only locals change, behaviour should be identical. The prefix expression stays `$"{propName}Aspect Conv. "`, so every generated parameter name comes out the same. The ternaries keep their conditions and branches. The version filters remain `VersionExcept` with Ver1 and Ver2 for the source, and `LessThanOrEqual` against Ver2 for the legacy anti-alias pair. I need to check that no new name collides with a property or another local in the constructor. The camelCase names help here, since none of them matches a property name exactly. I also need to update the comment that mentions `versionList2` by name, or it will point at a name that no longer exists. The Japanese comment above the prefix and the explanatory comments can stay, because they describe the value and not the name.

The neighbouring parameter classes get the same treatment: the ancillary and video-system constructors replace names like `version23`, `listRev4`, `tags2` and `tags3` with descriptive ones. Keeping this file consistent with them is part of the point. Any other references elsewhere in the project to these locals are impossible, since they are method-scoped, so nothing outside the constructor has to change.

A test should confirm that the renames are invisible from the outside. For both an Fs1 and a non-Fs1 target, the set of parameter names registered should be unchanged, including the "Aspect Conv." ones. Converter1 Source, Interpolation and EdgeDetectLevel should carry the same tags and the same registration flag as before. AntiAliasH and AntiAliasV should still be limited to Ver2 and earlier. Comparing the registered parameters before and after is probably the simplest guard.